In the plot chart, the connecting lines come out wrong. The sub-line ends at a point built from the wrong coordinate. Both the main line and the sub-line take the plot mark's width and pattern instead of the line's own width and pattern. Lines should end at their true points and use the line styling.

In the plot drawing loop, the main line is drawn from the line start and end points. Its width comes from v.Ratios.PlotWidth() and its patterns from s.Value.PlotType and PlotSubType, which are the settings for the point marks. The sub-line then takes its end from p.Value.LineSubEndY. That is probably a slip for LineSubEndX, because the start uses LineSubStartX and the other paired members are keyed by their X half. The fix is to read LineSubEndX, and to have both DrawLine calls use LineWidth(), LineType and LineSubType. The colour already comes from LineColor and LineSubColor, so the styling becomes consistent.

For LineSubStartX and LineSubEndX to hold usable points at all, the column pairing has to map them to their Y partners, the way it does for LineStartX and LineEndX. That needs a check elsewhere. A test should override DrawLine and record each call's start, end, width and patterns. It should then assert that the sub-line ends at its sub-end point and uses the line settings, not the plot ones.